The admin pages that import data from an uploaded Excel file leave that file open after the import. Each upload handler saves the upload to disk and reads it, but the file handle is never released. A second upload of a file with the same name can then fail, and the saved file cannot be deleted or replaced, until the process lets go of it at some unpredictable later point. Every Excel import path should release the saved file once it is done with it, including when the import throws partway through.

Each of these upload handlers follows the same pattern. It calls FileUploadExcel.SaveAs into a folder (_pathUpload or filepath), builds the full filename, opens a FileStream with FileMode.Open and FileAccess.Read, hands the stream to ExcelReaderFactory.CreateBinaryReader, and takes the first table from reader.AsDataSet(). One handler reaches this only when the filename does not end in "mdb". Nothing ever closes the stream. The OS handle stays open until the finalizer runs, and the timing of that is unknown. In the meantime, the next SaveAs to the same path, or any attempt to delete the file, probably fails with a sharing error.

The fix is to dispose the stream in all five places. I'll use a using declaration rather than wrapping each body in a using block. The stream is only needed while the DataTable is built and processed in the same block, so releasing it when that block ends is fine. A using declaration does that without re-indenting large handler bodies. The stream is now disposed on every exit from the block, including an exception thrown by CreateBinaryReader, AsDataSet, or the row processing afterwards. That matters because bad uploads are exactly when a user retries with the same filename. This syntax needs C# 8 or later, so the project's language version still needs a look.

The IExcelDataReader is probably disposable as well and is not wrapped here. Disposing the underlying stream frees the file handle, which is the real problem, but the reader may deserve the same treatment later. The handle now stays open until the end of the block, not just until the table is read. That is harmless unless some handler touches the same file again later in that block, which I should check.

A test should pin down that after an import, failing or not, the saved file can be opened exclusively or deleted. A test should also show that uploading the same file name twice in a row succeeds on each of the affected pages.